Image-mapping layer commands ignore their argument when it is passed directly as a MenuItemImageMappingCommandParameter instead of being wrapped in a CommonMenuItem, and they silently fall back to the default mapping mode. Callers that pass the parameter directly should get the mode they asked for.

Right now GetImageMappingModeFromArg only looks inside a CommonMenuItem. It reads commonMenuItem.ItemData through GetImageMappingFromItemData. Anything else, including a bare MenuItemImageMappingCommandParameter, gets the default value. The helper already takes a plain object and pulls an ImageMappingModes out of it. So the parameter object is already something it can read. The only problem is that the method never offers the argument itself to the helper.

The smallest fix is to call GetImageMappingFromItemData on arg first and return its result when it yields a mode. After that the existing CommonMenuItem branch and the default run unchanged. I'd rather reuse the helper than add a separate type check, so both paths read the parameter the same way. A CommonMenuItem probably doesn't match the helper's check, so it should still fall through to its own branch, but I'll confirm what the helper accepts. Tests should cover three cases: a bare parameter returns its mode, a wrapped parameter still works, and an unrelated object or null still returns the default.